Three problems in loot handling need fixing. First, gold rewards come out as zero until something sets the gold multiplier. Second, the gold fly sound can play repeatedly after a single tap on a loot object, when it should play once per tap. Third, the crow map drop in Dragon's Hold unlocks Hell Bog directly, so Haven Wood is skipped in the area progression. Gold should count at face value by default. The fly sound should play once per tap. Dragon's Hold should unlock Haven Wood, and Haven Wood should unlock Hell Bog.

The static goldMultiplier is declared with no initialiser, so it starts at 0. Any gold it scales is zero until some other code assigns it. Giving it a default of 1f makes gold neutral without depending on init order. I still need to check what else sets it. In the per-frame branch that plays goldFlySound, the only guard is that message exists and its Text is not empty. The branch runs every frame once the tap is registered, so the one-shot fires again and again.

I'll add a per-instance flag, playedGoldFlySound. The sound branch checks it and sets it. The tap handler clears it at the same point where tapped becomes true, so a reused or respawned loot object plays the sound again on its next tap. I considered keying off the tapped flag instead. But tapped already drives the fly animation and stays true during it, so it can't tell me whether the sound has already played.

For the crow map chain, the branch for QuestManager.currentLevel == DragonsHold currently sets UnlockedHellBog. It should set SaveState.UnlockedHavenWood, enqueue the "foundHavenWood" popup text, zero crowMapChance and return, matching the earlier branches. A new HavenWoods branch then takes over the Hell Bog unlock. This probably depends on SaveState.UnlockedHavenWood and the "foundHavenWood" text existing, and both need checking. Tests should cover three things. The fly sound plays once per tap and again on a later tap. A crow in Dragon's Hold unlocks Haven Wood, not Hell Bog. A crow in Haven Woods unlocks Hell Bog.